When a player draws the very last card left in the deck, the draw does not finish cleanly: the game can stay in its dealing state and the face-down deck cover keeps showing. Drawing that last card should end the draw and hide the cover, so play continues.

The rules tests already cover Game.NewCard drawing once and keeping a fitting card, but nothing covers the moment the deck runs dry. The draw path probably assumes a card remains after the one handed out. So reaching zero likely leaves CardManager.Instance.isDistribute set, or skips the step that turns off Game.unodeckCover, and the table looks as if a face-down card is still there. I still need to look at where the deck count drops to zero and make sure that branch clears the distribute flag and deactivates the cover. A local check at that point seems better than making every draw work out the cover state again.

The test arranges the table with Table.Arrange so that, probably, only one card is left to draw. It lets the scene settle, calls Game.NewCard, and runs long enough for the draw to play out. It should then pin down three things: GetCardCount () is 0, isDistribute is false, and the deck cover is inactive.